When a field in the gateway configurator contains an ampersand, the saved config file gets the wrong value. For example, a SIP password "a&b<c>" is written out as "a&amp;b<c>" inside the CDATA. The gateway then sees a different password than the one the user typed. Values should be saved exactly as entered.

A second problem: when "Применить" cannot restart the SipGsmService service, nothing tells the user. If the service is missing or fails to come back, the user should see a message saying the restart failed, with the reason.

After serializing the config, the save path fixes each line by turning "&lt;" back into "<" and "&gt;" back into ">". It then strips the xmlns attributes. Because the values sit inside CDATA sections, the file must hold them raw. Nothing turns "&amp;" back into "&", so every ampersand reaches the file as "&amp;". That is the password bug. The fix is one more replacement of "&amp;" with "&" in the same place. Changing the serialization itself would touch far more code. One thing to keep in mind: because "&amp;" is replaced after the other two entities, a literal "&lt;" typed by the user still comes out as "&lt;".

The restart helper calls service.Stop() every time and has an empty catch. Stopping a service that is already stopped throws, so the restart gives up quietly in that case. So does every other failure, including a service that does not exist. I want Stop called only when the status is not Stopped. I also want the catch to take the exception and show a MessageBox: "Не удалось перезапустить службу " followed by the service name, a line break and ex.Message. If the service is missing, reading Status throws, the catch handles it, and the user gets the message. That is the right behaviour.

The new message box affects the tests. The test machine has no SipGsmService, so every click on button1 now ends in a modal dialog, and any test that just calls PerformClick would block. I'll add a small Apply helper to the tests. It wraps the click in OnDialogs, collects each dialog's text through Field(dialog, "msgbox_text"), closes the dialog, and returns the list. The codec and DTMF tests will call Apply and ignore what it returns.

The main save test should pin down three things. First, a password "a&b<c>" entered in el_password is written as "<password><![CDATA[a&b<c>]]></password>". Second, the text box still shows "a&b<c>" after applying. Third, exactly one message appears, and it starts with "Не удалось перезапустить службу SipGsmService". I'll keep the existing assertions on the other fields and on the leftover "_" file so the new unescaping can't break them unnoticed.